The count of fixed channels (two) is hard-coded as a bare literal in several places: the setting-file generator, the fixed-row index offset, and the check on FixedConfigList. The button-bit numbers for Sigma, Other and Motor channels are also literals. These values have to agree with each other. If one changes, every copy must be found and edited by hand, and a missed copy silently misaligns the generated output. All of them should come from one shared definition on the device unit.

In the setting generator, the literal 2 does three jobs. It sets how many channels AddFixedChannel requires before the first ones are written as fixed lines. It sets how many -1 placeholder lines are emitted otherwise. It sets which channel the main loop starts from. Elsewhere the same 2 appears as the fixed-row offset and as the minimum FixedConfigList size. The Sigma button bits are 7, 8 and 9, Other is 10, and Motor is offset from 11. Nothing ties these numbers together, so they can drift apart. I want a single DeviceUnit.fixedConfigCount for the count, plus sigmaStart, otherStart and motorStart for the bit positions. I'll keep them as static members on DeviceUnit rather than per-instance properties, because the layout is the same for every unit.

The values must stay exactly 2, 7, 10 and 11, so behaviour does not change. The Sigma bits become sigmaStart, +1 and +2, and Motor keeps its "parameter + start − 1" form. A few comments still say "two" or "bit 11". Those stay accurate for now, but they will go stale if a constant changes, so they probably need a look. A test should pin down three things. First, the generated output for lists of zero, one, two and five channels, with AddFixedChannel both on and off. This covers the fixed lines, the -1 placeholders, and signal numbers starting at 1. Second, the button bits for each Sigma, Other and Motor parameter. Third, that the comparison stays at or above the count rather than strictly above it.